The customer-registration test saves a VIP card but never checks that the order screen can use it. I want the test to confirm that a newly issued card, with its chosen card type, can be looked up from the order screen and returns that type's discount.

The test currently picks a customer, fills in txtmasothe and txtthoihan, saves with btnluu, and checks that makhachhang is stored in dmkhachhang and that masothe reaches TB_the. The card type in cmbloaithe is never set, so the saved card has whatever type the combo defaults to. Nothing checks that the order side can read the card. The real use of a VIP card is the discount lookup in frmdatban_thevip, and that path is untested.

I'll set cmbloaithe.SelectedValue to "VIP1" before saving, so the expected discount is deterministic. After the save assertions I'll open frmdatban_thevip with a GetThe callback that records what it receives, type "0001", and invoke ChonThe by reflection. Then I'll assert the callback got "10". I'm assuming "10" is the discount seeded for VIP1; that seed data still needs a look. The form is disposed by a using block. Since this is only a test change, no production code changes.